The MasterFlow and TVK-01 drivers need to accept a version reply whose payload carries only the device name and none of the version bytes. Such a reply should finish without an error, with the missing version bytes read as zero. No test covers this today, so a change to the reply parsing could break it unnoticed.

This is a coverage gap, not a driver bug. I expect the current parsing of the Format 17, ReadCode 1 version reply already treats missing trailing bytes as zero. I'll confirm that in the drivers and add only a test. Both MasterFlow_MF_Ix and TVK_01 should behave the same here, so one test can loop over both codes instead of having two near-copies. For each code I get a driver from DriverHelper.GetDriver, queue the parameter through the existing TaskOf helper, and take the request from ProcessRequest(false). For the measure unit I use the first key of MeasureUnitHelper.MeasureUnits, because only a known unit avoids the unit error.

The reply I build with WithCrc echoes the request's second byte and has a 4-byte payload, just the name "TEST", with no version bytes after it. The test should check two things. The task's Error is ErrorEnum.Ok, not a failure and not an exception. The Value starts with a tab, then "0.0", then a tab, which is where the zero version appears. I assert only that prefix so the test doesn't depend on the rest of the formatting.